The scene edit page's save logic names its real values as if they were throwaway test values: `testMembers`, `testStName`, `testStUrl`. These are exactly what gets written into the saved scene, so the names mislead anyone reading or changing the save flow. The delayed focus call also spells out `Task.Delay` with its full namespace. In the station parsing code, `urlR` and `PickHttp`'s parameters `a` and `b` say nothing about which address is which. Clearer names are wanted, with no change in behaviour.

In the save handler I build a list of `SceneMember` entries from `_speakers`, taking each enabled speaker with its volume, which defaults to 30. I also take the picked station's name and URL, or empty strings. The members and the station URL decide the early exit for an empty new scene, and then all three values go straight into `new Scene(...)`, which replaces or appends the entry in `all` before `SceneStore.Save`. The `test` prefix suggests scratch values checked and then discarded, but they are the saved data. I rename them to `members`, `stationName` and `stationUrl`, keeping every expression as it is. The `Dispatcher.Dispatch` focus lambda gets the short `Task.Delay`. That only compiles if `System.Threading.Tasks` is in scope for this file, probably through implicit usings, so I check before relying on it.

The same cleanup belongs in the station parser. There `urlR` holds `url_resolved` and `PickHttp(a, b)` chooses between the resolved and the plain address. Naming them `urlResolved`, `resolved` and `url` makes the order readable. The rule stays exactly as it is: the resolved address if it starts with `http://`, otherwise the plain one if it does, otherwise the resolved one unless it is blank. The existing comment already describes that order, so it still fits once the names match it.

I prefer renaming to restructuring here, because the logic is not what is wrong. Changing the conditions or folding `PickHttp` inline would add risk to a readability fix. Nothing should behave differently. A test should pin down that saving builds the same scene (name, station, enabled members with their volumes) and that `PickHttp` keeps its order, including when both inputs are blank.